The settlement-interior model file starts with a long block of using directives it doesn't need: System, System.Linq and several TesArenaRemake.Foundation sub-namespaces. It also has no description of what the class represents. Trim the imports to what the file uses and add a short summary. The aim is a file that is quick to read and has no misleading dependencies.

ArenaSettlementInteriorInstanceV01 is a plain data class that only declares properties. EntranceTransitionIds is a List<string>, so System.Collections.Generic is probably the only import it needs. The rest of the header looks like a copied preamble. It pulls in System, System.Linq and the GameStart, ItemRuntime, PlayableRuntime, RpgSystems, Population, Modding, P27 and CombatSimulation namespaces, and none of them appear to be referenced. That suggests coupling between areas that doesn't exist and clutters the file. I'll keep System.Collections.Generic and delete everything else. I won't reach for a global using instead, because files in the same namespace are getting the same per-file cleanup.

I'll also add an XML summary that lists what an instance carries: map and location ids, parent exterior, source MIF, family and variant, entry anchor, entrances and the return binding to the exterior. The risk is a property type from one of the dropped namespaces that I missed, so I still need to check the full property list. A clean build is the real test. Nothing changes at runtime or in serialization.